UI code calls localization and sound in several incompatible ways. Some pages fetch text through LocKeys, others through LocKey, KeyName or KEY_BANK, sometimes with GetString instead of GetText. Button sounds go through PlaySE, PlayEffect, PlayShortAudio or PlaySound, each with its own sound ID scheme. The message box page is one of these. Every page should fetch text through one shared key set and play button sounds through one shared call, so that a standard click sounds the same everywhere and the code stays easy to maintain. The message box's visible behaviour should not change.

In the message box page, both branches that turn the box into a two-button layout disable the UGUILocText on the OK and Cancel buttons. They then set each button's Text directly from LocManager.GetText, using LocKeys.KEY_UNREAD_MESSAGE_READ and LocKeys.KEY_UNREAD_MESSAGE_CLOSE, activate the Cancel button and hide the single OK button. The four click handlers each play a sound through SoundManager.PlaySE(ScriptableObject_SoundList.SE_OK) before doing their own work. Close hides the page through UIManager. OK, Cancel and SingleOk call mCallback if it is set.

The project is moving to one localization key class, GeneralTextId, and one sound entry point, Play_SE with CommonSound values. Other pages are being changed the same way. The profile page moves from GetString with KeyName to GetText with GeneralTextId. The poker player view moves from LocKey. The mail page moves from GetString with KEY_BANK. Their sound calls all become Play_SE(CommonSound.CLICK), or CommonSound.CLOSE for the profile back button. This page still uses the old LocKeys class and the old PlaySE call, so it has to follow along, or it breaks once the old types go away.

The text fix is a rename. The call is already GetText, so only the key class changes, and the key names KEY_UNREAD_MESSAGE_READ and KEY_UNREAD_MESSAGE_CLOSE stay the same. I need to check that GeneralTextId defines both keys and that they resolve to the same strings LocKeys did. If they don't, the two-button captions will silently show a missing-key result. The UGUILocText disabling stays in place. Without it the localizer could overwrite the caption I set.

For sound, the question is which CommonSound value each handler should use. SE_OK was used for all four, including Close. The profile page uses CLOSE for its back button, so CLOSE for this page's Close would be arguable. I'll use CLICK for all four instead. That matches what this page already did, one sound for every button, and avoids changing what the user hears on close. I'll leave a CLOSE variant to a deliberate sound-design decision.

The control flow doesn't change. Close still skips mCallback, so a caller still never hears of a close. With no callback, OK, Cancel and SingleOk still only play the sound and leave the box open. I must not reorder the sound call relative to the callback, since a callback may hide the page. Beyond that I should search the whole project for remaining uses of LocKeys and PlaySE with ScriptableObject_SoundList. I should also confirm that Play_SE exists on SoundManager with a CommonSound parameter, and that CommonSound.CLICK maps to an actual clip asset.

There is little logic to test directly. A useful play-mode or editor test would open the two-button variant and check that the OK and Cancel captions equal GetText for the two GeneralTextId keys, and are not empty or key names. It would also check that each handler triggers Play_SE with CLICK, and that Close does not invoke the callback. A compile across the project is the main guard that no old key or sound reference remains.